In two of the quiz games, fast answers score low and slow answers score high, which is backwards. The score should fall as more of the round's time is used, so an answer given almost at once earns nearly full points. The tests should pin this down.

The round score in the G06 and G07 managers is MaxTime minus CurrentTime × objectCount × 0.1. CurrentTime on the top UI manager is probably the time still left, counting down from MaxTime. If so, an answer given with most of the clock remaining loses the most points, which is the reverse of what is wanted. Both managers need the same fix: they should use the time spent, MaxTime − CurrentTime, not CurrentTime. The existing clamp to zero stays. The example comments in both files need rewriting so they describe seconds used.

The two game tests in MGames1Tests currently check only the result marker, the answer text, the answer button buffer and the quiz counter. They never look at the score, so the inverted formula goes unnoticed. After the first quick answer I'll add a check on the private _resultScore field. One case answers with 1 s of 10 used; the other answers at once. Under the old formula, the case with 1 s used would score about 10 − 9×n×0.1, far from full. I'll use an InRange check of 9.5 to 10, not an exact value, because elapsed time is a float and the objectCount factor scales it.